Loading data through EmdsDataProcessor fails or returns wrong values in several situations. Opening a LocalDB, SQL Express or full SQL Server database often cannot connect because the generated connection string has stray or doubled quote marks around the database name. When a custom where clause is used together with sorting, the query that is built is invalid. Reading rows can also put values under the wrong columns. All three connection paths should build valid connection strings, filtered and sorted queries should run, and each column should receive its own value.

Each branch of the connection-string builder wraps the database name badly. The LocalDB attempt writes `Initial Catalog='{test}''`, and the fallback writes `AttachDbFileName='{DatabaseName}''`, each leaving a dangling quote. The SQL Express and plain server branches write `Database=''name''`, and one of them does it through `"\'\'"` concatenation. A doubled single quote inside a connection string is not a quoted value, so the parser probably sees an empty or garbled name. The fix is to wrap each value in one pair of single quotes, leaving everything else as it is: server names, the `EMDSSql` suffix, timeouts, and the integrated-security or user id/password choice.

I am keeping the quoting rather than dropping it. Names taken from file names can contain spaces, and single quotes are a valid way to delimit a connection-string value. Only the extra quote characters are the bug. The `.mdf` and `.gdb` stripping stays as it is. A name that itself contains a single quote would still break, but that case is not new.

In the query builder, `Order By` is appended before `CustomWhereClause`, which produces something like `... Order By x WHERE ...` and is rejected by SQL Server. The order clause has to come after the where clause. I am moving the sort append below the custom-where append instead of trying to splice the where into the middle of the string, because the where clause is appended verbatim. The later `tmpCDPTable` override replaces `sqlCmd` entirely, so it does not depend on this ordering. I still need to check that no caller passes a `CustomWhereClause` that already contains its own `ORDER BY`, since that would now produce two.

In the reader loop, `i` is used as the column index but is not set from the column being filled. The per-type cases probably read `myReader` at position `i`, so if the DataTable's columns do not line up with the reader's ordinal order, values land in the wrong place or fail type conversion. Setting `i = myReader.GetOrdinal(column.ColumnName)` inside the existing try ties each read to the right reader column. A name with no match throws there and falls into the same catch as other read failures. Whether that catch swallows the error quietly still needs a look. Any other place that increments or resets `i` in that loop also needs checking, so the two do not fight.

Tests should assert that each branch's connection string has exactly one quote on each side of the database name and that SqlConnectionStringBuilder parses it to the expected catalog. They should also check that a query with both a custom where clause and sorting ends with `Order By`, and that a reader whose column order differs from the DataTable fills every column correctly.